The service namespace URI is hard-coded as a string literal on every service and data contract, including the example authorized-service contract. The example should refer to the single shared namespace value the platform contracts use. That keeps it in step with them, so a change or typo can't leave clients and services with mismatched contracts.

The example's INAuthorizedService carries a ServiceContract attribute whose Namespace is a literal URI string. The same literal appears on INService, INRestService, INDependencyEnabledRestService and the NServiceCallStatus data contract. Because WCF matches contracts by namespace and name, every copy must be identical. If one drifts, that contract silently stops matching. The shared client types now use one constant, Namespaces.Services, instead of the literal. The example derives from INRestService, so it should use that same constant and not keep its own copy.

The change is small. I switch the attribute to Namespaces.Services and add a using for ZENMETRA.Platform.Services.Client so the name resolves. That placement is probably right, but it is worth a quick check. Attribute arguments must be compile-time constants, so the value has to be a const and not a static readonly field. A test should pin the namespace the contract reports to the same value as before, so the wire contract is unchanged.